Large or tiny float and double values are serialised wrongly. .NET's "R" format writes the exponent with an uppercase "E" (for example "1E+20"), and the writer does not treat that as floating point, so it appends ".0" and produces a malformed number like "1E+20.0". Such values need to come out as valid floating-point text.

For DataType.Float32 and Float64, the writer formats the value with ToString("R"). When the result contains neither 'e' nor '.', it appends ".0" so that a whole number such as 3 still reads as floating point. The check only looks for a lowercase 'e'. The "R" format probably emits an uppercase 'E' for exponent notation, so a value like 1e20 slips past the check and becomes "1E+20.0", which is not a parseable number.

The simplest fix is to also test for 'E' in both branches and keep everything else as it is. Lowercasing the string, or using a case-insensitive search, would work too, but adding one more Contains keeps the style the code already uses. Keeping the 'e' check costs nothing. A test should cover both types with large and small values (such as 1e20 and 1e-20) and confirm no ".0" is appended. It should also confirm that 3 still becomes "3.0" and that 2.5 stays "2.5".